Analytics calls (events, screens and transactions) don't reliably show up in the engine's log, so nobody can see what the game reports. In particular, a test can't confirm that an approved purchase is reported exactly once. These messages should appear in the standard Unity log.

Today every method in AnalyticsHelper builds an "[AnalyticsHelper] …" line and hands it to the project's Logging.Log wrapper. That wrapper probably filters or drops output in the host the tests run under, so the lines never reach the console. A test that captures Console.Out with EngineHost.Verbose on can't see the transaction. I could change Logging itself, but that would change behaviour for every other caller, such as the SocialNetwork warnings. The smaller, local fix is to have these three methods call UnityEngine.Debug.Log directly. Its output is what the engine host surfaces when verbose.

The message text has to stay exactly as it is, because the check will match on the "[AnalyticsHelper] Transaction " prefix followed by the sku. The test should buy coins_550 twice: once unapproved, which is cancelled, and once approved. After several balance polls it should assert that the coins rise by 550 and that the transaction line appears exactly once.